The model explorer's HTML report can show plots for other kinds of data series, but it has no picture for rating curves (flow tables). Someone reviewing a model's rating tables has to open each editor by hand to see its shape. For a selected flow table, the report should get a water level versus flow plot saved as an image under the model's work folder in "#reports". When the model has no flow tables or no work path, nothing should be written.

frmModelControl builds its reports from model data. For other series it can already produce graphics, and the wind rose, for example, is shown interactively from this file. Rating curves in m_model.FLOWTABLE have no matching image helper, so the report has nothing to link to. I don't want to write a new chart renderer. frmRatingTable already knows how to draw a LookupTableDataSeries, so I'll construct it off-screen with the chosen index, set Series, XTitle "Flow" and YTitle "Water Level", and call ExportGraphic at a fixed 500 by 400 size. That keeps the plot identical to what the user sees in the editor. The helper returns the file path so the report code can embed it.

For edge cases: an empty FLOWTABLE or a null WorkPath returns an empty string before anything else runs, and a negative id is clamped to 0. The file name is built from the series name, "Ratingcurve_stats_<name>.png", and I call CommonLib.CreateDirectory for "#reports" first, because the folder may not exist yet. A forced flag, true by default, regenerates the image even if the file exists, so an edited table is never shown stale. Callers in the report-building code still need a look to wire this in. A test should check three things: an empty string when there are no tables, a PNG at the expected path for a valid id, and the file being rewritten when forced is true.